The names for how department filtering behaves, such as "Parent" and "Flat", don't say what they include, and the entity selector silently relies on default overloads. Callers should state explicitly whether they want only the department's own classes, rooms and teachers.

The entity selector lists classes, rooms and teachers. When a Department is set, it calls the one-argument GetClassesByDepartment, GetRoomsByDepartment and GetTeachersByDepartment, so which relation applies is hidden in the overloads. Its comment says that with a department "only its classes are listed", which matches a department-only filter. Elsewhere the relation values are being renamed to say what they do. Flat becomes DeparmentOnly and Parent becomes IncludeDepartmentless, with the same change on RoomDepartmentRelation. I will spell the value as the enum defines it, even though the spelling looks odd.

I am passing the relation explicitly rather than keeping the overloads. That way the selector's intent is readable, and it won't change if a default moves. Whether the one-argument overloads stay or go still needs a look in the services. A test should check that a selector with a department excludes items that have no department, and that without a department it still lists everything.